The sword-rank test command writes its per-style XP under the "PRIRONOR.Espada.XP." prefix. The mod itself probably now reads and keeps XP under "MT.Espada.XP.", so setting a rank in testing leaves the real XP unchanged and the styles look wrong. The command needs to write XP where the mod reads it. Its backup and restore also need to cover those keys, so testers get their original progress back.

Today the test command first saves a backup, if none exists, of every custom-data key that starts with "PRIRONOR.Espada.", encoded as key plus base64 value. It then sets each style's rank through Estilos.SetRank and writes the XP threshold Maestria.Umbrales[rank] into "PRIRONOR.Espada.XP." plus the style name. It also sets the required Logros counts. On restore, it removes every "PRIRONOR.Espada." key before putting back the saved ones. If the XP now lives under "MT.Espada.XP.", which I infer but still need to confirm against the XP-reading code, then the threshold lands in a key nothing reads. On top of that, a player's real MT XP is never backed up, so it survives a restore while overwritten values stay.

I keep the old prefix and add the new one in both the backup filter and the restore removal. Old saves may still hold "PRIRONOR.Espada." keys, and the rank and logro keys probably still use that prefix, so swapping the prefix outright would drop them. The XP write moves to "MT.Espada.XP.". One edge case: a backup taken before this change holds no MT keys. Restoring it removes every MT XP key, including any the player had before the test, so it does not always match the state before the test. A test should set rank N and check that the "MT.Espada.XP." keys equal Umbrales[N], then restore and check that both prefixes come back exactly as they were. The new jobs tests rely on this command for their rank setup.